The two short-valued properties on NativeRecord refer to their native field-info pointers through long, meaningless identifiers. Reading the class, nobody can tell which native field a property's getter or setter actually touches, and that makes review and debugging of these direct memory accesses error-prone. The references should use descriptive names that say what each field holds, such as the stage and the rank. Behaviour must not change: same field, same two-byte read and write, same null handling. The same cleanup is under way in neighbouring classes.

Each accessor in NativeRecord takes the object's native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, which, as the existing comment notes, throws instead of dereferencing when the wrapper has no native object. It adds the field offset from il2cpp_field_get_offset and reads or writes a short at that address. The logic is fine. The only problem is that the field-info pointers it passes, NativeFieldInfoPtr_MsExCwLgUHLzKftPzuZxRCvVLpSG and NativeFieldInfoPtr_wulhXkyRQwInlgEpTAMaCzEptnaS, have unclear names that say nothing about the field they describe.

I'm switching the references to StageFieldInfoPtr for the first property and nativeFieldRank for the second. I'm leaving the pointer arithmetic, the casts and the short width exactly as they are, even though the two setters are written in slightly different styles. Tidying the expressions at the same time would mix a pure rename with a change that could plausibly alter behaviour, and that is harder to review. The neighbouring classes (NativeRecordBase, InteropTypes2, GamingInputPlatform) are getting the same kind of rename, and I'm keeping this one just as narrow. The chosen names don't follow one convention across files. That bothers me less than pinning down the meaning, so I'm matching whatever each declaration uses.

The static field declarations and whatever initialises them still need a look. They must carry the new names, or this won't compile. Any runtime lookup by native field name has to keep the native name string, not the C# identifier, or the pointer would resolve to nothing. A test should write a value through each property, read it back, and check it lands at the same offset as before. It should also confirm that an instance with no native object still throws rather than reading memory.